The generic helper that turns a DataTable into a list of objects looks up each column's property by reflection again for every row. On large tables this repeats the same lookup many times and slows loading. The conversion should do less work per row and give the same results.

Today Lista<T> walks every DataRow. For each row it walks every DataColumn and calls typeof(T).GetProperty(coluna.ColumnName). The answer depends only on the column and on T, so it is identical for every row, yet it is recomputed rows × columns times. My plan is to resolve the property once per column before the row loop and store it in a dictionary keyed by DataColumn. The inner loop then only does a lookup. The DBNull check and the Convert.ChangeType/SetValue path stay as they are.

I could keep a list aligned with column indexes instead. Keying by DataColumn keeps the inner foreach unchanged and reads clearly, so I prefer it. One edge case: a column with no matching property. Before, the lookup gave null and the code failed at SetValue only when the value was not DBNull. Now it is still null and fails in the same place, so that behaviour holds. An empty table still returns an empty list. A test should check that mapping a multi-row table, including DBNull cells, gives the same objects as before.